The parsing helpers in the ZALRONEX.MPO namespace carry needless intermediate variables. parseKeyValuePairs copies its input into a local before splitting, and copies each element into a second local before splitting the pair. ParseShort, Parsefloat and Parseint each declare a return variable, assign it once and return it straight away. This makes simple code harder to read and review. I'd like these methods tidied so each step is written directly, with exactly the same results for every input, including the failure branches.

In parseKeyValuePairs, `data` is assigned to `line`, which goes to Utils.parseFields with ";" as the delimiter. Inside the loop each `element` is copied to `pair`, and `pair` is split on ',' with a limit of 2. Neither alias does any work, so I'll pass `data` and `element` directly. The Add call in the try block stays as it is, so duplicate keys or elements without a comma still end up in the same catch handling as now.

ParseShort, Parsefloat and Parseint each declare a `ret` initialised to 0. In the success branch they assign it once and return it, and the else branches never read it. I'll return the cast expression straight away. Each expression keeps its exact form, because evaluation order and rounding have to stay the same. ParseShort still rounds `temp` to 2 places, multiplies by `divider` and rounds again before the cast to short. Parseint still rounds to 2 places, multiplies by 10 and truncates with the int cast, and the telnet comment stays next to that expression. Parsefloat still casts the parsed double to float. The TryParse calls keep NumberStyles.Any and InvariantCulture.

No public signature changes, so callers need nothing. Existing tests should still pass. If coverage is thin, I'd add a few cases: a string with several pairs, including values that contain commas, which split only on the first one. ParseShort with a divider, at values where the two rounding steps matter. Parseint on "11.2" returning 112. Parsefloat on plain input, and non-numeric input to each method to confirm the else branches still behave as before.